When a user opens Einrichten > Vorlagen in the Portal, copies one of the standard templates as their own, renames it and confirms with OK, the copy is not reliably kept, and the template strip on the Portal still shows the old list until it is opened again. Copying a standard template should create exactly one template owned by the user under the new name. The standard template must stay unchanged, and the strip should switch to the user's own templates as soon as the setup closes. Otherwise a user cannot tell whether the copy worked.

Today the template strip loads its data once. In init it builds a cPortalProgramDs for the given program type and calls refreshMozBar, and after that nothing tells it to reload. fProgramSetup is a separate modal form with no reference to the strip. Whatever the user saves there only appears in the strip after it is rebuilt. The fProgramSetup.refreshDisplay event already looks like the intended hook: it is static, so the strip can subscribe without knowing which setup instance raises it. I still need to check exactly when the setup raises it.

The save problem sits in the base edit form. cmdOk_Click and cmdAccept_Click both call saveTableChanges. That method probably only writes when _dataModified is set, and that flag follows edits in the form's own grid. The copy-as-template action in fProgramSetup changes the list dataset that the derived form keeps in _ListDs, adding a row and later renaming it. None of that sets _dataModified, so OK closes the form without writing the new row. I could set the flag inside fProgramSetup's copy handler, but any other derived form that edits its list the same way would hit the same gap. So I'd rather have the base form treat pending changes in _ListDs as modified data: a small check before saving, on both OK and Accept, that sets _dataModified when _ListDs has changes.

On the strip side, init subscribes to refreshDisplay and the handler just calls refreshMozBar. Because the event is static, the publisher would keep a disposed panel alive and keep calling into it, so Dispose(bool) has to unsubscribe when disposing. It is also worth checking whether init can run more than once on the same panel, since each call adds the handler again.

The user's copy must land as a user-owned row while the standard row keeps a null userName. The setup's dataset should also not list standard rows as part of the user's own set. Once the user has their own templates, the strip probably shows only those rather than the standard ones. I'll pin that down rather than assume it.

The test needs to drive nested modal dialogs. fProgramSetup.start blocks, and clicking cmdCopyTemplate opens an fSelectIdBase picker, which also blocks. So I drive both from Application.Idle handlers that wait for the form to appear, unhook themselves, and act. A pickNext(id) helper sets the picker grid's current row by id and presses its OK button; it has to be armed before the copy button is clicked. The test first deletes the user's own templates and inserts a standard template under a unique name, then confirms the strip shows it. Inside the setup, it asserts the dataset holds no null-userName rows, copies the seed, renames the single row to "Own copy", and presses the base form's cmdOk.

After start returns, the test asserts three things. The seeded standard row still has its original name and a null userName. Exactly one row named "Own copy" of programType 1 exists for the user. The strip's items are now exactly that one name. That last check shows the static event reached the still-open panel and the strip refreshed without being rebuilt.